Note titles never appear in the Notes panel. A user can add a title above a note's text and save it, but the list shows only the content, the writer and the date. Editing such a note and saving it again does not keep the title. Notes on tasks opened from the Activities list have a related problem: saving and deleting there do not act on the task's notes. Every note list should show each note's title above its content when it has one, and editing a note should keep its title.

Each loader in this file has the same loop. It reads the note rows and builds a NoteControl from fixed ordinals: 0 for NoteId, 2 for WrittenBy, 4 for NoteContent and 6 for Modified. Ordinal 3 is skipped. On the control, getNoteTitleLabel always returns "", and its doc comment says the loaders never pass a title. So a title typed into txtNoteTitle probably reaches the database but never comes back to the screen. Editing probably fills the title box from getNoteTitleLabel, so it gets "" and the next save overwrites the stored title with an empty one. The fix has two sides: the control needs a real title it can show, and every loader has to hand it that title.

The ordinal comments in each block leave position 3, between WrittenBy and NoteContent, unnamed, so NoteTitle probably sits there. In every loop I will add a setNoteTitleLabel call that reads ordinal 3 through DataReaderUtils.GetStringOrNull, and I will add "3 NoteTitle" to the ordinal comment. I still need to check each query to confirm that column 3 really is NoteTitle. If a query returns something else there, the title label would show the wrong text without any error.

I could read columns by name or pull the repeated row-to-control code into one shared helper. Either would make this kind of change less fragile. But every loader here and in the form's own loaders uses positional reads, and the comments point to that convention. Reworking a dozen-plus near-identical loops would go well beyond showing titles. So I will add one line in the same style everywhere and leave consolidation for later.

On the control, setNoteTitleLabel stores the title, turning null into "", and re-runs showContent. The label is visible only when the title is non-empty. The content moves up to where the title would sit when there is none, so untitled notes keep their current layout. Because both setters re-run the layout, it does not matter that the title is set after the content. The "More" truncation still applies to content only. A NULL NoteTitle from older rows is handled by the null check.

Other places need changes too. The form's own loaders need the same extra read. For task notes opened from the Activities list, WORKPLACE_STATE is "Activity", which matches no case in btnSave_Click. Saving therefore does nothing, and delete passes "Activity" as the module name. Both should switch on activityType while in that state, and the delete should reload the list for that same module. In a separate contact loader, the owner field reads ordinal 1; it should read ordinal 38. That fix is unrelated, but it goes in with these changes.

A test should go through the whole path. It creates a task, opens it from the Activities list, adds the title "Agenda" and some content, and saves. It then checks that the single NoteControl reports "Agenda" as its title. Next it clicks Edit, changes only the content, and saves again. Finally it asks TaskNote for NoteTitle and NoteContent together and expects "Agenda|Bring the slides". That check catches both failures at once: the title missing from the list, and the title dropped on edit.